The page tests and the message box tests each close or click message boxes in their own way. Each one polls the open forms on a timer and digs into the box: one reads a private Mono field, msgbox_text, and the other reads the box's buttons. This is fragile, depends on runtime internals, and is duplicated. Both tests should use the single shared way the test host already offers for watching and answering dialogs, so that the strut-system validation test checks the text the box showed without reaching into Mono.

In the page tests, the private Answer helper starts a 100 ms timer. On each tick it walks Application.OpenForms and uses reflection to read the non-public msgbox_text field of each form. When it finds that text it stops the timer, closes the box and returns the text. StrutSystemRefusesThreeZeroSettingOuts then compares the result with GUI string 83555. This ties the test to how Mono implements MessageBox, and it repeats the timer-based clicking that the ASMessageBox tests also carry.

The host's DialogWatcher is built from a queue of button captions and records what it sees in Shown. I'll use it in both places and drop Answer completely. Here the box only needs dismissing, so I give it an empty queue. I'm assuming the watcher handles that case by closing the box, but I still need to check how it answers when the queue is empty. Going by the ASMessageBox test, each Shown entry looks like the caption, a colon, then the buttons joined with " / ". For a plain box I expect the caption followed by the message. So I assert that exactly one dialog appeared, using Assert.Single, and that its entry ends with ": " plus string 83555. Matching the end avoids pinning the caption, which is probably the product title.

The test should still show three things: typing 0 into SettingOut1Edit brings up exactly one box with that message, the value goes back to 3000.0, and Runs stays 0. The Using block has to enclose only the Type call and the check of Shown, so the watcher is disposed before the later edits. The ASMessageBox test changes in the same way. Its expected Shown becomes the single formatted entry, "Apex tie: Reselect / Cancel", which still shows that the empty third button is hidden.